The loop that sorts looted entities into Items and Containers is hard to read. Its locals are named item, item2, component2 and dictionary, which tell nothing about what they hold. Please give them descriptive names so the intent is clear to the next reader. The behaviour must stay exactly the same.

The loop goes over lootedEntities. Any entity that has an ItemInfoComponent goes into Items. Otherwise, if it has a SlotsComponent, each slot key is mapped to a ToList copy of that slot's items, and the entity is added to Containers with that map. The names get in the way: "item" is really any looted entity, and it is often a container, not an item. "item2" is a slot key/value pair. "component2" is the container's SlotsComponent, and "dictionary" says nothing about what it maps. I'll rename them to lootedEntity, slot, containerSlots and slotItems.

This is only a rename. I leave the structure alone: the per-iteration allocation of the map stays, and so does the ToList copy semantics, so no caller notices anything. The existing comments stay, because they still hold. Add still throws on a duplicate container, and later slot changes still aren't reflected. The renames are all local, so nothing else needs to change. If tests cover this, they should keep passing as they are: item entities land in Items, slotted entities land in Containers with copied lists, and entities with neither are ignored.